Deleting a row through this data layer never removes it from the database. The delete methods issue queries that only read data. Deleting a tax record, or one of its per-column values, should actually remove the matching rows so that stale data stops showing up later.

I am looking at two delete paths. The first builds a command against tableName and binds two parameters, TaxIndex and ColumnName. Its text is a SELECT of ColumnName, ColType, ColInt, ColDouble and ColString filtered only by TaxIndex, so it has one placeholder for two parameters and deletes nothing. The second path, working from table.TableName, runs "SELECT * … WHERE TaxIndex= ?", so it also just reads. The text most likely came over from the load routines. The parameter setup is right, which is why I am only correcting the SQL. The first becomes a DELETE keyed on both TaxIndex and ColumnName, matching its two bound parameters in that order. The second becomes a DELETE on TaxIndex.

The second method looks at whether the table has a UserID column. I still need to check that the condition it adds is appended after my WHERE clause and that its parameter order matches. Tests should insert rows, call each delete, and confirm that only the targeted rows are gone. For the per-column case, other ColumnName values under the same TaxIndex must survive. For a table with a UserID column, only the matching user's rows should go.